The drum's advanced reaction should unlock only once the specimen has passively handled the wooden stick, as its description says. Today the requirement list passed for it is null, so the stated condition is never checked. The gate should follow the text.

In the ZGItemDrum setup, `CreateAdvancedReaction("Advanced", ...)` gets the description "The specimen must have passively handled the wooden stick…", but its requirements argument is `null`. Whatever `CreateAdvancedReaction` does with a null list, probably either unlocking freely or never unlocking, the stated prerequisite plays no part. Other items, for example the dead kitten, pass a `UnityScript.Lang.Array` of seen-reaction keys named `<Item>_<Reaction>`, such as "RatDead_Passive". So I'll pass `new UnityScript.Lang.Array("StickObject_Passive")`, which keeps the same mechanism and needs no special case for the drum.

What still needs a look is whether the stick item really registers as "StickObject" with a "Passive" reaction. A wrong key would quietly keep the advanced reaction locked forever. The kitten's key for the dead puppy is "PuppyDead_Passive", the same kind of key. A test should cover two cases: a specimen that has not seen StickObject_Passive cannot reach drum_adv, and one that has seen it can.